The patch editor's view code no longer builds against the current model API. Several call sites still use the old patch-topology enum values, the old named parameters for adding a node as a region, the old form of setting bounds, the old named parameter for packing a selection into a container, and an old LINQ-style helper for paste diffing. I want these call sites brought up to date so the editor compiles again, with wrapping a selection into a region, pasting, packing into a container, extents computation and pad/node handling in sub-patches behaving as before.

Right now this view code calls the model with names that have moved. Topology checks compare PatchTopo against PatchTopo.Canvas and PatchTopo.PublicInterface. Creating a region around a selection calls AddNode with nodeRef: and definition:, followed by a single-argument WithBounds. Packing into a container passes topParentIsCompound: true. Building the paste diff uses TrySelect over a tuple of (found, element). The related views elsewhere have the same problem with Topology.CartesianDiagram, PatchTopo.InGroupContainer, ParsedPatchTopo.Runtime and PatchTopo.None, so this is a mechanical catch-up across the editor, not a local bug.

The topology checks are the part that needs real thought. The model now exposes PatchTopology, and the value I'm mapping these call sites to is PatchTopology.Master. That covers the extents computation (the patch's own nodes and pads versus the master patch's first canvas), redirecting a node's parent patch to its default or first sub-patch, and skipping pads whose parent is not a master patch before adding Create sub-patches or setters. The old enum had several distinct values here, and they all collapse onto one. I still need to look at each site and confirm that the new value really captures what the old condition selected. I'd rather find that out now than have a branch quietly take the wrong path.

For AddNode I'm switching to nodeReference: and nodeDef:, still passing null for the definition and the same canvas. WithBounds now takes a second boolean, which I pass as true. I should check what it controls before relying on it, since the region's bounds decide which elements it visually encloses.

PackIntoContainer now takes includeDependencies, and I pass false. The old flag was about whether the top parent is a compound, so this is not a plain rename. I need to confirm against the model that not including dependencies matches the old behaviour for a selection that is detached from its parent afterwards. TrySelect becomes SelectIf with the same tuple-returning lambda. That keeps the diff limited to pasted elements found in the merged patch's lookup, with links and pins filtered out. Other editor files need the same treatment: the packing command's Node.Create, Fragment.Create and ModelLink.Create calls, and an AddButton call whose named argument changed.

Compiling is the first check, but the behaviour is what matters. A test should wrap a selection into a region and check that the region's bounds and its inserted elements with links are correct. It should paste into a patch and check that the diff contains only the visible non-link, non-pin elements. For the topology branches, I want to see that nodes in a master patch are routed to the default sub-patch, with the fallback to the first sub-patch when there is no default, and that the extents come from the right canvas for both kinds of patch.